The enum that lists which part of a phasor to take (magnitude, real, imaginary, their X/Y/Z components, the rms and absolute variants, NaN, Undefined) goes by the cryptic name IF. Anyone reading a switch over a panel's PhasorPart property, or the signature of a helper that accepts one, has to look up the enum to learn what it means. The enum should be called PhasorPart, matching the property it feeds, with every use across the controls and the export helpers renamed. No behaviour should change.

Right now O takes a parameter of type IF and switches over IF members. It maps Magnitude, Module and Absolute to value.Magnitude, Real and Imaginary to the matching parts of value, and the nine X/Y/Z parts to the components of x, y and z. Everything else throws NotSupportedException. The name IF says nothing, yet the panels already expose the value as a property named PhasorPart, so the type name and the property name disagree. I am renaming the type itself. Adding an alias or a second enum would leave two names for one concept.

This is a plain rename. Member names and their order stay as they are, so any cast to or from an integer, and any stored value, keeps meaning the same thing. In O I only change the parameter type and the case labels. The grouping of Magnitude, Module and Absolute, the component mapping and the default that throws with the same message all stay as they are. The same goes for the switch in ToNumParts, including its unit suffixes, and for the field-total and min/max switches in the AC electric and magnetic field controls.

Every reference to A.IF needs updating. That includes callers I have not opened yet, XAML bindings or converters that name the type, and anything that reads the enum by its type name through reflection or serialization; those places still need checking. A property named PhasorPart whose type is also PhasorPart may need a qualified A.PhasorPart inside those classes, as the controls already use. Tests should confirm that O returns the same scalar for each supported part, that it still throws for an rms or direction part, and that ToNumParts still returns the same units and NumParts values.